When a workbook is exported to the JSON format, a sheet's column settings are not written. Explicit widths, hidden columns, outline levels, columns marked to be auto-fitted, and collapsed columns are lost, so a saved and reloaded sheet comes back with every column at its default width and visible. The export should write these settings in the form the existing column reader already reads back. Columns that share identical settings should form one entry, and a sheet with no column settings should produce no output for them, so existing output does not change.

The JSON export writes its sheet data as a series of parts, each built from a name, an Initialize step, and a WriteContent step. Column settings are kept in several separate collections on worksheet.Columns. Explicit widths are in HeightOverrides, and the default width is in RowHeight; these names are unclear for columns but are what the column sheet object exposes. Hidden spans are in HiddenRanges, outline levels in the `at` map, best-fit spans in WrapRanges, and collapsed column indices in the `au` set. The reader (ColumnsReader) expects a "cols" array of col objects, each with a 1-based min, max and width plus optional flags. Nothing produces that array now, so the settings are dropped.

I'll add a new ExportPart named "cols". Initialize collects every start and end index from all five collections into a sorted set. It then walks consecutive pairs of borders and keeps a run only when the column at the start has some setting. Between two adjacent borders nothing can change, so checking one column describes the whole run. A run whose settings are all default gets no entry.

I rejected two other approaches. Scanning every column up to the sheet's limit would be wasteful, since most sheets touch only a few columns. Writing each collection's ranges separately would produce overlapping col entries, and the reader probably applies them one after another. Overlap would be a problem for width in particular, because each col entry must carry a width. Splitting at the union of borders gives non-overlapping runs that each hold the combined settings.

Width needs care. ColumnReader treats a width of 0 as hidden, so a run that is, for example, only outlined must not be written with width 0. When the run has no explicit width I write the sheet's default width, and customWidth is written only when the width is explicit. An outline level counts only when it is found and greater than 0. I assume the range ends (iva, iuy) are exclusive. If so, writing min as start + 1 and max as the end border gives the correct 1-based inclusive range. The collapsed set is turned into [index, index + 1) borders to match that convention. The exclusive-end assumption still needs checking against RangeEntry and IndexSpan. WriteBody writes nothing when there are no runs, so sheets without column settings keep their current output.

The array and node property names should use the same XmlNames constants as the neighbouring parts, so that the reader's conventions match. I also still need to confirm where the sheet's parts are created. If nothing creates this part alongside the others, it will never be written.

Tests should round-trip a sheet that has an explicit-width run, a hidden run, an outline level on one span, a best-fit span, and a single collapsed column. Some of these should overlap so that the splitting at borders is exercised. The tests should check that the runs do not overlap and have the correct 1-based min and max. They should check that a run without an explicit width carries the default width, has no customWidth, and does not come back hidden. They should check that adjacent columns with different settings become separate entries. Finally, they should check that a sheet with no column settings writes no cols part.